The star blink animation in SkyController is hard to follow because its locals have throwaway names like "a" and "b". Please rename them to say what they hold, the current alpha and whether a fading star has reached its base transparency, so the fade logic reads clearly. The animation's behaviour must stay exactly the same.

In the update loop over AnimatedStars, each star either fades in or fades out. When fading in, it reads the colour's alpha into a local "a", stops at 1, and otherwise adds BlinkSpeed times Time.deltaTime. When fading out, it subtracts the same amount. A boolean "b" records whether the alpha has fallen to BaseTransparent or below. If so, the alpha is clamped to BaseTransparent and the star is removed from AnimatedStars. Nothing is broken. The single-letter names just hide intent, and "b" is used twice, once for the clamp and once for the removal, so a clear name helps most there.

I'm renaming "a" to "alpha" in both branches and "b" to "reachedBase". A pure rename keeps every comparison, the compound assignments inside col.a, and the existing clamp comment unchanged, so no test changes meaning. An existing fade test should still pass. No other files change alongside this one, and as method locals these names can't be referenced from anywhere else.